The WebSocket server loses or garbles browser messages that do not arrive as exactly one frame per receive. A frame that uses the 64-bit length form, a payload split across TCP segments, or two frames sent together are all mishandled. Going the other way, messages longer than 65535 bytes cannot be sent to a page at all. The server also stops accepting connections after a single accept error and leaves sockets open when clients are dropped. Pages exchanging large or bursty messages need reliable delivery in both directions, with a server that stays up.

The receive loop for each client does a single `Receive` into a 65536-byte buffer and passes that buffer to `AnalyzeClientData`. That method assumes the buffer holds exactly one complete frame. When the payload length byte is 127, it builds the length from `recBytes[skip]` repeated over and over plus `recBytes[skip + 1]`, so the result is nonsense. The copy loop then indexes `recBytes` past whatever was actually received. Any bytes after the first frame are thrown away with the buffer. So three cases fail: a large frame, a frame whose payload is split across segments, and two frames coalesced into one segment.

I want to fix this inside the existing structure rather than rewrite the loop as a general stream parser. For the length, I read the eight bytes big-endian, casting each to `ulong` before shifting. For a short read, `AnalyzeClientData` gets the socket and keeps calling `Receive` into the decoded array until the declared payload is complete. If a receive returns 0, the peer is gone, so it throws a `SocketException` (`ConnectionReset`), which the loop's existing catch handles. For coalesced frames, it copies any bytes past the end of the frame into a leftover array on `RetValue`. The client loop keeps that array and, on the next pass, feeds it in instead of calling `Receive`. This keeps each loop iteration "one frame", which the rest of the dispatch code relies on. I still need to check that the leftover path covers the cases the tests use.

On the send side, the encoder uses the 2-byte form only when the length is below 0xFFFF, and it has no branch at all for longer payloads. The boundary should be `<=` 0xFFFF, since 65535 fits in 16 bits. Above that, I add the 127 form: write the length into bytes 2 through 9, most significant byte first, then the payload from offset 10. The first byte stays 129, as in the other branches.

While I'm in this code, a few robustness problems need fixing. In the accept loop, the catch does `break`, so one bad accept ends the listener for good; it should log and `continue`. Every place a client is removed from `_socketClients` leaves its socket open, and that includes the cleanup loop over `pars`, so I close each socket before removing it. When ports 15321 to 15325 are all taken, `StartServer` returns -1 without closing `tcpServer`. `LogTxt` is called from many client threads and makes several separate `AppendAllText` calls, so two entries can interleave or collide on the file. Wrapping the body in a lock keeps each entry together. The dictionary lookup at thread start and the `proModule.Add` also touch shared state, so I take the `_socketClients` lock around them, matching the removals.

There are edge cases to watch. The payload length is cast to `int` for the buffer work, which is fine for realistic message sizes. The leftover copy must only happen when `length` exceeds `skip + 4 + payload`. The leftover array has to be reset after it is consumed so the next pass receives fresh data.

The tests should pin down several things. A 70000-byte message from a page must reach the desktop client intact, which exercises the 127 length form. A frame sent as header plus 200 payload bytes, then the rest after a pause, must arrive whole. Two frames in one send must both be delivered, in order. From the server side, a 65535-byte message must go out with header `0x81, 126, 0xFF, 0xFF`, and a longer one with the 127 form. The test helper that reads until it sees the expected text also needs a time limit, so a regression fails the test instead of hanging it.